The printer discovery code uses vague local names. The query result for the discovery service elements read from the printer data XML file is called `result`. The loop variable for each discovery service method manager is called `dmw`, which looks like leftover shorthand and does not match its type. Anyone reading or maintaining the start, stop, and shutdown paths has to stop and decode these names. I want them renamed so they say what they hold, with no change in behaviour.

Right now the loading routine chains `XDocument.Load(filePath)` through `PrinterData`, `discoveryMethods` and on down to the `DiscoveryService` elements under `DiscoveryServices`, and stores that sequence in a local named `result`. The comment above it says a missing link, such as an absent DIRECT_PRINT method, makes the chain throw, and the outer catch then returns false. The sequence is then iterated. Elsewhere, three methods lock `_lockObject` and loop over `_discoveryServiceMethodManager` with a loop variable called `dmw`. The first starts getting printer enumeration hints, the second stops them, and the third stops each discovery service inside a try/catch. `dmw` gives no clue that the item is a `DiscoveryServiceMethodManager`, and `result` hides what was queried.

I plan a pure rename. `result` becomes `discoveryServices` and `dmw` becomes `discoveryManager`. The explicit `DiscoveryServiceMethodManager` type on each loop stays, so the declaration still states the element type. I'm not restructuring the XML chain or the locking, because the goal is readability, and mixing in logic changes would make review harder. The only risk is a name collision. Both names are locals, and neither shadows a field like `_discoveryServiceMethodManager`, whose leading underscore keeps them distinct. The element loop variable `element` is already descriptive, so I leave it alone.

No other files need to change, because these are locals and nothing outside the methods can refer to them. Behaviour is identical, so existing tests should still pass without edits. A test should probably just pin down that discovery loading, starting hints, stopping hints and stopping the service behave the same as before. That includes loading returning false when part of the XML path is missing.